Minigame screens do not lay out reliably. In a pair puzzle, the cards can end up on different rows when the play area is offset from the left edge, even though they fit on one row of its width. In the exchange puzzle, the bonus clock and its hand are not placed where the layout intends. Both minigames should place their pieces from the area and layout they are given, so the screens look as designed.

The pair puzzle test currently uses a play area at x='100' with width='500'. With that area the card rows are probably not examined at all, and the test counts cards and back draws and splits the cards by value. I suspect the row-wrapping decision mixes the area's left offset with its width. That would make a four-card puzzle spill onto a second row when the area starts further right. I'm moving the area to x='200', width='400'. The width shrinks by the same amount the start moves, so the right edge stays where it was, and two pairs of cards should still sit on one row. The check I add is that every PairCard reports the same getY(). That pins down the symptom without fixing exact coordinates, which depend on card size and spacing I'd rather not hard-code.

For the exchange puzzle, the test reaches the minigame screen but never asks where the bonus clock is drawn. I'm asserting that both "Minigames/clock" and "Minigames/clock_hand" are found at Rect(650, 300, 41, 56). The hand has to share the clock's rectangle exactly so it rotates over the face. These numbers assume the test host's default screen, so they also depend on Config's resolution ratio and offsets being worked out correctly. That matches the other tests that recompute screen parameters. The drawing code behind both minigames still needs a look to confirm where the offset is applied.